The form tests for the general grid and the theme grid leave gaps. Nothing checks how many columns the general grid shows. Nothing checks how a theme in the Demo testing state is highlighted. Nothing checks what selection colour an untouched theme row ends up with. A regression in any of these would go unnoticed. The tests should pin the expected layout and the highlight colour for each state.

Today the general-form test checks only that four bound rows exist and what one cell holds. A change to the grid's columns, such as an extra or hidden column, would still pass, so I am adding an assertion that the column count is 4. The theme test sets row 0 to Ready and row 1 to Exam_or_Work. It checks LightGreen and NavajoWhite for those rows and checks that row 2's own selection colour is empty. The Demo state is never exercised. I want row 2 set to Demo and expected to use NavajoWhite, the same as Exam_or_Work. That means the Theme form's colouring probably already groups the two states. I still need to confirm this in the form code, because only the tests change here.

Once row 2 is used for Demo, row 3 becomes the untouched row. Checking its row-level DefaultCellStyle would only show an empty colour and say little. I plan to read the cell's InheritedStyle instead, which should resolve to the grid-level SkyBlue selection colour. I still need to confirm where SkyBlue is set. InheritedStyle only resolves properly once the form is shown, and the existing Show and Refresh calls already cover that. The test also assumes the theme table has at least four rows, which matches the four rows the general test expects.